Several parts of the practice application, including recurring billing, billing review and project setup, are moving to the shared schema enumerations. Many values those callers need are missing from the schema enums. Examples are the `None` and `FixedFee` recurring bill methods, sheet entry kinds such as mark-up base, detail and time entry, and the qualifier and deliverable task placeholder tracking descriptions. Until the schema enums have these members, the retargeted callers cannot compile. The schema should offer the full set of values the application works with, and every existing value must keep its current number.

The enumerations file in `TelveTro.PracticeSchema.Enumerations` holds many small enums with explicit integer values. Some are dense from 1 upward: `RecurrenceType` ends at `SemiAnnual = 11` and `RecurringBillMethod` ends at `Adjustment = 6`. Others start at high bases such as 997, 999 or 1000. The code elsewhere is being repointed from local enum copies to these schema types. It already refers to `PracticeSchema.Enumerations.RecurringBillMethod.None` and `.FixedFee`, to `Enumerations.TrackingDescription.QualifierTaskPlaceholder`, and to `SheetEntryType.TimeEntry`, `MarkUpBase` and `Detail`. None of those members exist in the schema enums yet. That gap is the problem: the schema types are a subset of what the application actually uses.

I add the missing members at the end of each enum, continuing from the highest existing value. `RecurringBillMethod` goes from 7 to 24, the sheet-entry-style enum goes from 28 to 39, and the tracking enum after `NonWorkActivityCode = 1021` gets 1022 to 1025. I never renumber. These values are cast to and from integer keys, as in `(int) ...TrackingDescription.QualifierTaskPlaceholder` compared against `TrackingDescriptionKey`, and `GetValue_Enum` reads `sheet_entry_type_KEY`. Existing members almost certainly match stored keys, so shifting them would silently change the meaning of saved data. Mapping the new names back onto existing members would cause a related problem: different concepts would share one key, and a switch on the enum could no longer tell them apart.

Some of the new names need care. `RecurringBillMethod.NULL = 20` is a legal C# identifier, but it reads oddly. I keep it as given because other code may look values up by name. `None` is 22 rather than 0, so a default-initialized `RecurringBillMethod` is not `None`. The recurring-billing query passes `None` explicitly to `NotIn`, which is fine, but any caller that relies on the default value still needs a look. `Ledger_Entry_Date` uses underscores, as `X_Mailing` already does in the report enum. If the description cache turns names into display text, those members will probably show up differently from their neighbours.

A few additions overlap in meaning with members already in the same enum. `RecurringBillMethod` gains `FixedFee`, `FlatFee` and `FixedAmount`. The assignment enum gains `AssignAllStaff` alongside `AssignedToIndividual` and `SpecifiedStaff`. I keep each as its own value, because deciding which ones are true synonyms belongs to the callers and the lookup data, not to this file.

This file alone does not finish the job. The callers being repointed must use the schema names. Examples are `SheetEntryType.TimeEntry` replacing `Time`, `RateType.NoRate`, `ActivityMethod.Amount`, `ImpliedDecimalType.Billing` and `TargetDateMethod.AfterReceivedDate`. Those enums probably live in this same file or nearby, so I need to check that each name exists there. Translated enum descriptions, looked up through `EnumCache.GetTranslatedEnumDescription`, probably need text for the new members. Otherwise the UI will show raw names. Any database lookup tables that mirror these enums should also be checked so their keys agree with the new numbers.

A test should fix the integer value of every member, old and new, so that a reorder or insertion fails loudly. It should check that casting known stored keys such as 22, 35 and 1024 gives the expected members. It should also check that no enum ends up with duplicate values. Finally, a compile-level check on the repointed billing and project-setup callers would confirm that every referenced member resolves against the schema types.